The post-process bloom and grading setup has some needless clutter. Null-forgiving operators are scattered on the quarter-size target inside the blur loop, and the atmosphere settings are copied into a throwaway local before each value is pushed to the effect. The code should read plainly, with no change to what the effect receives each frame and no new nullable warnings.

Inside the blur loop, each pass sets TexelStep from spread divided by quarterA's Width or Height, and each of those reads carries a `!`. The second one in each iteration is redundant even on its own terms. The compiler probably already treats quarterA as non-null here, either from its declaration or from flow analysis earlier in the method, so the suppressions only add noise. I want to drop them rather than add an explicit null check, because a check would suggest a null case that I don't believe can happen. I still need to confirm the build stays free of nullable warnings once they are gone. If a warning does appear, the fix belongs at the point where quarterA is created, not back in the loop.

For the grading parameters, the code copies Atmosphere into a local and then sets BloomIntensity, Contrast, Saturation, Vignette, HighlightTint and ShadowTint from that copy. I'll read Atmosphere directly instead. This is only equivalent if reading Atmosphere is cheap and has no side effects. I should check how it is declared. If it is a property that builds a value or can change partway through, six separate reads could behave differently from one snapshot, and then I would keep the local. There is little to test beyond a clean build and a visual check that bloom and grading look the same as before.